The at-table settings test opens and closes the settings panel by toggling its GameObject directly. The real player instead uses the settings control in the table's top bar. That control is not on the test table window, so the test never checks it. The tests should open and reopen settings the way a player does, so the wiring from that control to the panel is covered.

Today AtTableTests calls controller.settingViewGameObject.SetActive(true) to open the settings panel, and SetActive(false) then SetActive(true) to reopen it. The checks then confirm that GET_GAME_SETTINGS is sent again, that the sound choice persists, and that it reloads on the next table. None of this goes through the top bar's settings control. A break in that wiring would pass unnoticed. The test window that Scenes.GameWindow builds has no DialogTopHow, so there is nothing to click. I'll add DialogTopHow to the gamePlay template and set its dialogSetting to controller.settingViewGameObject. Then the test can drive it with game.Do("click DialogTopHow.openSettingDialog").

openSettingDialog is probably a Toggle, not a Button, and Player's click helper only invokes Button.onClick. I'll make click set isOn = true when the target has a Toggle, and fall back to onClick otherwise. Clicking twice to close and reopen only works if the toggle really flips the panel each time. Setting isOn to true again may not fire a change, so this still needs a look against DialogTopHow's handler. I also need to confirm the panel's GET_GAME_SETTINGS request still fires on activation when opened this way. The test should pin down three things: settings are re-requested on open, "Off" survives a close and reopen, and the choice reloads at the next table.